The UI panel scripts, Panel_GameData among them, are written in a stiff, verbose C# style. They use `delegate` handlers, `base.gameObject`, named `value:` arguments on single-bool calls, and redundant explicit nulls. This makes the code noisy to read and maintain. I want them in idiomatic C# with identical behaviour.

In Panel_GameData, `Start` subscribes the back button with an anonymous `delegate` that calls `OnClose`, tied to the object's lifetime via `AddTo(base.gameObject)`. `Setup` activates the object with `SetActive(value: true)` and calls `MainSetting.s_instance.SetMenu(value: false)`. None of this is wrong. It is just verbose: `base.` is redundant on a MonoBehaviour, and the named `value:` adds nothing when there is a single bool. I switch to a discard lambda `_ =>`, plain `gameObject`, and positional arguments. The item-list indexing and the `_Cut.OnAnimation` call stay as they are.

This is a sweep across the sibling panels too: team detail, team member detail, my game, and game detail. There I also drop trailing `null` arguments to `Setup` (presumably an optional parameter, which needs a check) and shorten `UnityEngine.Object.Destroy`. There is no behavioural change to test. The check is that everything compiles and the back buttons still close their panels.